The PDF name escaping and unescaping helpers sit on a class whose name, FunctionResolver, says nothing about what they do. That makes name handling across the structure, annotation, portfolio and graphics code hard to find and read. They should live under a name that clearly describes PDF syntax handling. Behaviour must not change.

In this file, three places build an attribute key the same way: they prefix a missing slash and then pass the name through FunctionResolver.UpdateAspect(name, true). Those places are the mapping creation, the lookup, and the removal that calls HideServer. The comments say removal has to normalise the key exactly as CreateMapping does. So whatever I do, all three call sites have to keep calling the same routine with the same flag. The problem is only the name. FunctionResolver gives no hint that it escapes characters in PDF names, and CopyStream is its inverse.

I am moving these helpers onto PdfSyntaxHelper and updating every caller together. That covers the cos name Save path (whose parameter type becomes PdfSaveContext), the structure element type setter, the role map, the annotation Name properties, portfolio schema keys and sort fields, and the separation colorant. I don't want to leave forwarding wrappers on FunctionResolver, because the point is to get rid of the confusing name. The method bodies stay unchanged. Tests should pin down round trips: a name containing characters that need escaping should be stored once, found again under the same key, and removed.